Romp feeds currently produce no package-URL type: `ToPUrlPackageType` returns null for them, the same as Bower, Docker and Asset. Romp packages use the universal package format, so they should map to "upack" just as Universal feeds do. Otherwise Romp packages get no usable purl.

Right now `ToPUrlPackageType(string)` switches over the feed-type constants. Universal maps to "upack", and Romp falls through to the default. The doc comment says outright that Bower, Docker, Asset and Romp return null. Romp packages are universal packages, so leaving Romp unmapped looks like an oversight rather than a deliberate choice. Any caller building a purl for a Romp package probably gets null and then either skips the package or fails. The overload that takes `FeedType` forwards through `FromFeedType`, so it should pick up the fix too, assuming that method maps the Romp enum value to the Romp constant. I still need to confirm that.

The switch already groups related feeds with `or` patterns for Chocolatey/PowerShell/NuGet, Debian/Debian2 and Maven/Maven2. So I will write `Universal or Romp => "upack"` rather than adding a separate Romp arm. I also need to update the summary comment: it should list Universal and Romp as giving "upack" and drop Romp from the null list. A test should assert that Romp returns "upack" through both overloads, that Universal still returns "upack", and that Bower, Docker and Asset still return null.